The routine that pushes the scanner's system parameters is confusing to read. Each parameter's current value is read from the device into a local called `nRet`. That name looks like a return code, and it sits right next to the real return code of `UF_GetSysParameter`, which is checked against zero. A reader can easily mistake which one is being compared with the wanted value. The variable should have a name that says it holds the parameter's current value. Nothing about what is read, compared or written should change. Similar unclear names elsewhere in the project are being tidied at the same time.

The routine walks through a fixed sequence of scanner parameters: rotation, security level, image quality, timeout, enroll mode, sensitivity, fake detect, fast mode and image format. For each one it sets `nValue` to the desired setting and calls `UF_GetSysParameter` with an out argument. If that call returns anything other than 0, the routine returns -1 immediately. Otherwise it compares the value it read with `nValue` and calls `UF_SetSysParameter` only when they differ.

The problem is the out variable's name, `nRet`. On each line it appears beside a genuine return code, the result of `UF_GetSysParameter` tested with `!= 0`. Then on the next line `nRet` is compared with the desired value. Anyone skimming can read `nRet != nValue` as a status check rather than a comparison of the device's current setting with the wanted one. This kind of misreading leads to wrong edits later. I'm renaming it `nCurValue`, which pairs naturally with `nValue` and says exactly what the variable holds.

The repetition suggests a larger cleanup, such as a table of parameter and value pairs driven by a loop, or a small helper that does the read, compare and write. I'm deliberately not doing that here. The comment above the block describes how the routine behaves today: a failed read returns -1 partway through, parameters before it stay applied, later ones go unchecked, and write results are ignored. A restructure would make it easy to shift any of that without meaning to. That kind of change deserves its own review. This one should be a pure rename with identical control flow, calls and constants.

The edge cases are about being thorough with the rename. Every read and every comparison for all nine parameters has to use the new name, because a missed site would either fail to compile or leave a stale reference. `nCurValue` must not clash with another local in the method. I also leave `nValue` and the character-code assignments untouched. The values `(uint)'4'`, `(uint)'0'` and `(uint)'1'` are character codes, not digits, as the existing comment notes, while rotation, security level and image quality stay plain numbers at 50, 55 and 55. The comment itself still reads correctly after the rename.

Other files get the same treatment. In the age-check dialog, `ok` becomes `res`, `nofisres` becomes `cfIsValido` and `dod` becomes `dataNascita`. In the enrollment sender, `retcodeDAEntando` becomes `retcodeDA`, `isGoodExists` becomes `isRemoteFileExists` and `bcast` becomes `daEndPoint`. None of these renames should change behavior either. I'll check that each old name is fully replaced in its method and that no new name shadows a field.

A test should pin down that the routine behaves exactly as before. With the device calls stubbed, three cases matter. When every read returns the wanted value, no set call is made. When a read returns a different value, exactly one set call goes to that parameter with `nValue`. When a read fails partway through, the routine returns -1 and the earlier sets have already happened. Stubbing these native calls is probably awkward, so in practice a build plus a careful side-by-side read of the comparisons may be the realistic check.